When a plugin fails to load, the app domain created for it stays alive and is never registered, so it can't be cleaned up. Each retry leaks another domain. A failed load should leave no domain behind, and the error should still reach the caller.

Right now the loader creates a new AppDomain and builds an ObjectProxy inside it with CreateInstanceAndUnwrap. It then calls op.loadDll(pluginType), and only after that returns does it add the domain to domainDict under pluginType.code. If loadDll throws, the exception leaves the method before registration. The domain is still alive, but nothing holds a reference to it, so no later unload can find it. Every retry of a broken plugin adds another orphaned domain.

I'll wrap only the loadDll call. On any exception I call AppDomain.Unload on that domain and rethrow with a bare throw, so the original exception and stack trace reach the caller unchanged. I won't register the domain first and remove it on failure, because then a half-loaded domain would be in the dictionary for a while. Keeping registration strictly after success keeps domainDict holding only working plugins.

A test should make loadDll fail and check that the exception still surfaces. It should also check that no domain is registered under the plugin's code, and that a later retry can proceed without hitting a duplicate key.